In the guild raid's member damage ranking, each row's fields are never filled from the server's rank data. So the ranking cannot show who placed where or how much damage they dealt. Each row should show the member's place, portrait, level and name, guild grade and total damage.

GuildRaidGuildMemberRankListItem already has the serialized fields rankUI, actorImg, actorLvName, dmgText, memberGradeImage and memberGradeList. It also has helpers, SetMemberGrade and GetDmgString. But nothing takes a DefGRaidMemberRankInfo and pushes it into those fields, so the list has no way to populate a row. I'll add an entry point that takes the row index and the info. The place shown is index + 1, so the list owner passes a zero-based position. A null info returns early and leaves the row untouched.

I'll follow the pattern the other guild list items use. Each optional reference gets a null check, the actor icon loads with LoadActorIcon(heroId, false), and level and name use the "Lv.{0} {1}" format. That keeps rows consistent with message and history items. Grade and damage formatting reuse the existing helpers rather than duplicating them. The list controller still has to call this per row, and that call site needs a look. A test should pin the 1-based rank, the name string, and that a null info changes nothing.